When a location saved with its assets is loaded, an entity whose asset is missing from the archive, or a skybox id with no matching asset, throws and aborts the whole load. The load should skip what it cannot find and finish, as it already does without assets.

With m_UseShallowAssets on, the skybox branch only checks that SkyboxAssetId is non-empty and then indexes m_LoadAssetArchiveProcess.LoadedAssets with it. A stale or unknown id therefore throws a key lookup exception. The VisualObjectData branch indexes LoadedAssets[visualObjectData.AssetGuid] directly, with the same result. In both places I want to test for the key, not just for a non-empty string. For the skybox that means checking ContainsKey. An empty id is then just a miss, though whether the id can ever be null still needs a look. For the entity I use TryGetValue and break out of the handling for that component when the asset is absent, so the object stays without a visual child and the next component or object is processed.

The existing test covers only the path without assets. I'll turn it into a theory over withAssets, passing that flag to SaveLocationProcess and LoadExport. In both modes "Ghost" should have no children and three objects should exist. The "Couldn't find asset with id" error is expected only when assets are not used.